The raw, header and hex inspectors each carry their own copy of the same two-pane layout. That copy covers the split container, the received and sent text boxes, the null and missing-data handling and the word-wrap setting. A fix to one doesn't reach the others. I want the shared behaviour to live in one place, so that each inspector only defines what it puts in the panes.

Right now FreRawInspector, FreHeaderInspector and FreHexInspector each derive from FreBaseInspector. Each one declares its own private splitContainer, txtReceived and txtSent and builds them in its own InitializeComponent. Each repeats the null check that clears both boxes and the KeepData != KeepData.All check that shows DATA_NOT_AVAILABLE. The hex version also sets the text boxes to Courier New 8.25 in its designer code. Only the final step differs: decoding with Core.Options.CurrentEncoding, calling Analyse and showing the header strings, or calling BytesToHexString with Core.Options.HexSize.

I'll make FreRawInspector the base for the other two. Its text boxes become protected, and its final step moves into a protected virtual ShowData, which LoadConnectionView calls after the guards. I could also pull the panes into FreBaseInspector itself, but other inspectors probably don't share this layout. The header and hex inspectors will then override ShowData. The hex one also applies its font in DoInitializeComponent, after base.DoInitializeComponent has created the boxes. Tests should check three things: a null view still clears the panes, a partial KeepData still shows DATA_NOT_AVAILABLE in every inspector, and the hex font and header Analyse output are unchanged.